Several reader methods in this file deserialize converted XML into a local variable named jsonReader and then return that variable on the next line. The four affected readers are ReadXRepositoryDatatypes, ReadAdxEditionServerConfig and the readers for the repository and solutions XML. The name is misleading, since the value is a typed root object and not a reader, and the temporary adds nothing. The same "assign then return" habit shows up across the console code. The wanted outcome is that these methods return the deserialized result directly, with behaviour unchanged, so the code reads more plainly.

Each of the four private reader methods in this class does the same thing. It calls JSonHelper.XmlToJSON on the XML content, passing either null or a list of element names such as "profile", "sol", "app" or "config". It then hands the resulting string to JsonConvert.DeserializeObject for a specific RootObject type, stores the result in jsonReader and returns it straight away. The variable is never inspected, logged or changed in between. It only lengthens the method and carries a name that suggests a reader object. A static analyser would probably flag this as an unnecessary assignment before return.

I'll fold each one into a single return statement and leave the arguments exactly as they are. That means null in the two places that pass null, and the same element-name lists, with the names in the same order, elsewhere. Renaming the variable to something like result would also fix the naming. It still keeps a line that does no work, so dropping it is cleaner. The comments above the XRepository and solutions readers describe the arguments to XmlToJSON, not the variable, so they stay accurate and can remain.

This is part of a wider cleanup of the same pattern in other files: solution lists, script parameters, toolbar and menu arrays, version extraction and password decoding. I'll apply it consistently there rather than only here. Nothing about the return type or null handling changes. If deserialization yields null, the caller gets null as before. Any existing tests that parse sample repository, datatypes, solutions or config XML and check the bound fields should pass unchanged. That is all a test needs to confirm.